Across the billing screens the code is full of casts that do nothing. Examples are casting a form or control to a type it already is, casting null to a delegate or sequence type, and casting lambdas to their delegate type. These casts add noise, hide the real intent and trigger redundant-cast warnings. I want them cleaned out with no change in behaviour, so the code reads plainly and builds without those warnings.

Several calls in this file carry casts that the compiler does not need. The close-confirmation path casts `model` to `ContainerControl` only to read `ParentForm`. The BFS over the status switcher casts `statusSwitcher` to `Control`. `SetCheckBoxesIndeterminate` uses `OfType<CheckBox>()` and then does `x as CheckBox` on items that are already `CheckBox`. A `ShowMessage` overload is given `(Action<IEnumerable<int>>)null` and `(IEnumerable<int>)null`. Each of these casts is redundant only if the static type already fits. So I need to confirm that `model`'s declared type exposes `ParentForm`, and that `statusSwitcher` is statically a `Control`. I also need to confirm that plain `null` arguments still bind to the same `ShowMessage` overload and are not ambiguous. That overload takes three strings, then the null slots, then `SwitchState`, so overload resolution is the real risk here.

In the check-box loop I only drop the `as`. I leave the identity `Select` in place, even though it is now pointless, to keep the edit narrow. The other billing files get the same sweep: `(Form)` casts on `ParentForm` or `this`, explicit delegate casts around lambdas passed to `BindLoader` and `InitializeData`, and DTO or entity upcasts in the comment mapping. In each case I have to check that the lambdas still infer their generic types without the casts. No behaviour should change. The test is that the build stays clean with no new ambiguity errors and that the dialogs still open with the same owner form and buttons.